The USB interface code and the two bootloader flashing routines carry leftover state that does nothing. There are counters for lines and frames that are incremented but never read, an OffsetBase value that is computed and thrown away, and a task handle from the interrupt listener that is stored and never used. Both flashing paths also read the whole hex file a second time just to count lines, and that count is never used. These leftovers produce compiler warnings and mislead anyone reading the code. The cleanup should remove the noise and leave the flashing behaviour exactly as it is.

In both bootloader routines the hex file is opened with a StreamReader and parsed record by record. Before the loop, each routine calls File.ReadAllLines(BootloaderFilePath).Length into lineCount. Inside the loop it bumps linecounter, and the first routine also bumps framecounter before calling XMC_BootloaderLoadData. When a data record does not follow on from the previous one, both routines assign OffsetBase = LoadOffset - 0x10000010 just before rebasing LoadOffset. As far as I can tell, none of these values is read anywhere afterwards. The ReadAllLines call is the only one with a real cost, because it loads the entire file a second time for nothing. In the USB connect path, the Task returned by Task.Factory.StartNew is assigned to t and never touched again.

The fix is to delete these locals and their updates outright. I could wire them into progress reporting instead, but nothing consumes them today. Inventing a progress feature is a separate task. Removing OffsetBase is safe because its assignment reads LoadOffset but never writes it, so the rebasing and masking of LoadOffset stay exactly as they are. The same goes for the counters, which sit beside the break conditions and the XMC_BootloaderLoadData call without feeding into either.

The edge case I want to keep is the parse loop's behaviour at the first line that does not start with ':' or is too short. That logic is untouched. Dropping ReadAllLines does have one observable side effect: a file that disappears between the two reads can no longer fail at that second read. The StreamReader constructor still fails first on a missing path, so this probably doesn't matter. The serial and WinUSB classes have the same kind of clutter: an unused Task handle, a constant delay variable, and empty catch bodies with stray semicolons. Those get the same treatment. A regression test should flash a known hex file that contains a discontinuous record and check that the sequence of XMC_BootloaderLoadData calls, with the same data and record types, matches the sequence before the cleanup.